The test bases for runs and for end screens each keep their own step-until-condition loop and their own way of reading a bar's fill, and the two differ. Both kinds of test should poll the game and read bars the same way, from one shared place.

RunTest has an Until that steps "wait 0.1" up to seconds*10 times, running an optional action before each step, plus a Bar(screen, name) that picks the "<name> bar: " line out of a screen string. EndTest has a WaitUntil counted in steps with a free-form wait command, and a Bar(name) that looks up the "<name>Fill" Image directly and formats its fillAmount. Keeping both lets them drift apart. So I'll move one Until and one Bar(name) into GameTest. Until gets a step size, which covers EndTest's "wait 1" polling. The wait command is formatted with the invariant culture so a step like 0.1 never prints with a comma. Bar reads Screen() itself, so callers no longer pass Screen() in.

Then every caller changes. WaitUntil(…, 60, "wait 1") becomes Until(…, 60, step: 1). The portal wait of 100 steps at 0.1 s becomes 10 seconds. The RunTest Bar(Screen(), X) calls drop the screen argument. I should check that the boss tests' bars show up in the screen output under the same names that EndTest's Image lookup used, probably with the same two-decimal fill. Tests should still see null for a hidden DurationBar, and "1.00" when it is full.